On a radio toolbar, the highlight behind the chosen item does not follow the choice smoothly. When a different item is picked, the highlight should be sized to that item and glide to it over a short slide. When it is first placed, it should appear in position at once rather than sliding in from the corner. If a slide has to be halted, for example because the layout is changing, the highlight should stay where it currently is instead of snapping back.

The control already has a PART_Selection rectangle and reacts to selection and layout changes. Nothing yet positions or animates that rectangle against the checked item. I need one routine that places the highlight and one that freezes it. Placing it means finding the item's top-left corner relative to the rectangle's visual parent with TranslatePoint, falling back to the control itself. The rectangle's Width and Height are then set to the item's ActualWidth and ActualHeight, and the offset is applied through a TranslateTransform.

I am animating X and Y directly with BeginAnimation and a 150 ms DoubleAnimation that has only a To value. A Storyboard object with named targets would be heavier. With only a To value, each new slide starts from the current animated value, so a click during a slide simply redirects the highlight. The rectangle's RenderTransform may not be a TranslateTransform yet; the default is a shared identity transform. In that case I install a fresh one rather than casting blindly. A jump clears both animations before setting the base values, so an earlier slide cannot override them. Stopping has a pitfall: clearing an animation reverts the property to its base value. So I read the current X and Y first, clear the animations, and then write those values back. Callers still need a look to decide where to jump, slide or stop. Items that are not yet laid out would give a zero size, so placement should probably wait for layout.

Tests should cover four cases. A jump sets the position immediately with no animation running. A slide ends at the item's offset and size. A stop during a slide holds the intermediate position. A missing RenderTransform gets replaced.